The test helper CloseBox closes the current message box in two places: once while reading its text, and again in the retry loop. That is hard to follow. The helper should read the text without side effects, and one loop should ask the box to close right away and then once a second until it is gone.

Right now the lambda passed to Invoke finds the last box from Boxes() and stores it in box. It also queues b.Close() through BeginInvoke, then returns msgbox_text. The loop after it starts at i = 1, sleeps 50 ms, and asks for a close again when i % 20 == 0. The first close and the retries therefore live in different places, and the lookup has a side effect hidden inside it. I want the lookup to only find the box and read its text. The loop should then own every close request: it starts at i = 0 and asks for the close before sleeping, so the first request goes out at once and the rest follow every 20 iterations, about once a second. The cap of 600 iterations stays as it is.

One edge case needs a look. If the box is already not visible when the loop starts, no close is sent at all. The old code always queued one. That seems acceptable, because an invisible box no longer blocks the window under it. I also reword the comment to say Mono drops "a" Close rather than "the first". A test should check that CloseBox returns the box text, that the box is gone afterwards, and that it throws InvalidOperationException when no box is up.